When the library view shows document titles instead of file names (LibVwSFi=False), it gets mixed up. The Add dialog offers files that are already in the library. Newly added files appear as bare file names among the titles. Sort reorders what is shown differently from the saved list, so a later Remove can drop a different file than the one selected. In title mode, Add, Sort and Remove should behave exactly as they do with file names, and the saved .DbV list should stay correct.

Today btnAdd builds a hashtable of candidate files and drops the ones already listed by reading moListboxExtension.get_Text for each index up to BottomIndex. In title mode that text is a title such as "Mike note", not "C", so nothing matches and every file is offered again. New entries go into moLibFiles with ".DbC" and are also pushed into the list box as the bare key, so they show up as file names. btnSort toggles Sorted on the list box, which orders it by display text, and separately calls moLibFiles.Sort, which orders by file name. With titles these two orders differ, and Up, Down and Remove assume both agree at every index.

I'll make moLibFiles the single source of truth. The exclusion loop reads moLibFiles.FileNameLessExtension over Count. After Add, including a cancelled dialog, and after Sort, the list is saved and the list box is reloaded with PopulateListbox, which shows titles or names per the setting. I expect that routine already fills the box at load, but that needs confirming. I won't try to sort the list box and the collection by the same key, because that would still mean two structures kept in step by hand. The test should use a .DbV in non-alphabetical order (C, A) and check four things: only the unlisted D is offered, the added file shows its title, Sort orders the titles by file name, and removing index 1 after Sort drops C, leaving A and D saved. It adds a single file, because hashtable order for several new files is unspecified.